Each round's shot allowance appears twice: once as the stored count and again as a separate literal for the on-screen text. Changing a round's allowance in one place but not the other makes the displayed number disagree with the real limit. The label should always show whatever count the round actually sets.

In this setup method a default sets shootAllowedValue to 15. Then one branch per LevelManager.round value ("round1", "round2", "quater", "semi", "final") sets speed and shootAllowedValue. Every branch, and the default, also writes shootAllowed.text from a hard-coded number that happens to equal the value just assigned. Nothing ties the two together, so editing one literal leaves the label showing a stale count.

The smallest fix is to build each label from shootAllowedValue instead of repeating the literal. The numbers and branch structure stay exactly as they are, and the same thing goes into every assignment. I could also set the text once after all the conditions. I'm keeping the per-branch form so the change stays mechanical and doesn't reorder anything. A test should check, for each round string and for an unmatched one, that shootAllowed.text equals the string form of shootAllowedValue: 15, 15, 20, 20, 30, and 15 for the default.